When an add, update or delete on a Maintainable Item form is refused in the Before handler, whether by an exception or by a failed CanDelete check, the handler unfreezes the form and cancels the event but never lets go of the COM reference it took to the form. No After handler follows a cancelled event, so nothing else cleans it up. Refused operations should release that reference, just as they already unfreeze, so repeated rejections don't leave form objects hanging around. Successful paths must be left untouched.

In this handler, each Before event copies businessObjectInfo.CurrentForm into TemporaryForm and freezes it. For add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, ...). The success path leaves the form frozen for the After handler to deal with. Delete differs. The finally block always unfreezes the form, and the After handler unfreezes it again. When the bubble is cancelled, no After event arrives, so the COM reference held in TemporaryForm stays with us and is never released. Releasing it is the missing step.

For add and update, the fix goes in the catch block. I'll call Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false), because the form has to be unfrozen before the reference goes away. Delete is harder. A refusal can come from the CanDelete branch as well as from the catch, and the unfreeze sits in finally. I'll set a local cancelled flag in both places and release only when it is true, after Freeze(false). Releasing every time in finally would break the successful delete, because OnFormDataDeleteAfter still uses TemporaryForm. If I moved the release into each branch instead, it would run before the unfreeze in finally, which is the wrong order.

The other Maintainable Item event classes follow the same pattern and need the same change. Those call the helper by its full CylaLia.Core... path. Tests should cover three things. A thrown exception in add or update releases the form once. A delete refused by CanDelete releases the form once. A delete that passes does not release the form, so the After handler still has a usable reference. One edge case still needs a look: if Freeze(false) itself throws inside finally, the release is skipped.